The image-processing code checks ImgProcessReporterType against the bare literal 1 wherever it decides whether to print progress to the console. The number's meaning is unclear and easy to get wrong. Each of these checks should state plainly that it means console/monitor output.

In this method, after Crop runs, and in the invert branch, the "not available" messages print only when ImgProcessReporterType equals 1. The same bare 1 appears across the stretch routines and message helpers. Those checks also sit next to comparisons against 3 for the e-mail reporter. The numbers carry meaning that only comments explain. ImageProcessingOption already has a ProcessInfoOutputType enum with a MONITOR member, so I'll compare against (int)ImageProcessingOption.ProcessInfoOutputType.MONITOR. ImgProcessReporterType is an int, so the cast keeps the property's type and every caller unchanged.

This only holds if MONITOR's value is actually 1. I still need to confirm that in the enum; otherwise console output would silently switch to a different reporter type. I'm leaving the comparisons to 3 alone for now. A test should check that reporter type 1 still prints the crop and invert "not available" messages and that other values print neither of them.